The time formatting in the date/time controls casts the culture object to IFormatProvider before passing it to string.Format. The cast adds noise and adds nothing, since the culture already is a format provider. Remove the casts without changing the formatted output or the returned time strings.

In two places the code builds a time string with string.Format, passing ci explicitly cast to IFormatProvider. One call uses the "HH:mm:ss:tt" pattern to fill the boxes. The other uses "HH:mm:ss" to produce the returned value, in which every occurrence of the separator's first character is then replaced with a space. ci probably is a CultureInfo, since the code reads ci.DateTimeFormat.TimeSeparator. That type already implements IFormatProvider, so the compiler picks the same string.Format overload with or without the cast. The cast is redundant and hides nothing. I drop it and pass ci directly.

Nothing else in these paths changes. The four-part split, the designator handling, the empty-length checks and the separator replacement all stay the same. Tests that pin the formatted output for a few cultures should still pass. Examples are a culture with an AM/PM designator, one without a designator, and one with a non-colon time separator. They would confirm that the output is byte-for-byte unchanged.